When a race pushes the player to rank 1, the podium's mode-unlock screen should name what was gained ("Rank 1: Time trial unlocked") and show the unlocked mode as a nav button labelled "Time trial". Today that screen has no proper button or localized label, so players never learn which mode they earned.

The podium builder wires the mode-unlock screen with its button and its buttonPosition both set to u.root. The screen therefore has no real button template to instantiate for the unlocked mode, and its label has no localized text to fill it in. The track-unlock screen has a related gap. Its toggle comes from TrackToggleTemplate() built with no parent, so it is not part of the screen's hierarchy. I'll let TrackToggleTemplate take an optional parent. The mode screen will use NavButtonTemplate() as its button and keep u.root as the position. Its label gets a LocalizedText keyed "messages.new unlock Mode". The engine screen still reuses root the way it does now.

The test boots to the menu, plays the race that reaches rank 1, and rides to main.podium.results. It then clicks Next, waiting for the XP count-up each time, up to four times until the state reaches main.podium.unlock. It checks for the exact label text and for a disabled "Time trial" NavButton(Clone) under Rotater/Root.